Each new triangle appears where the previous one was supposed to go, and the very first always comes in on the same fixed heading, because the random place and angle are worked out only after the triangle is created. Each triangle should fly in from the place and heading chosen for it.

Right now the spawn routine calls Instantiate(obj) and throws the result away. Only afterwards does it set the template's scale to 210, pick random angles until it is at least 3 units from the last spawn, and turn it with LookRotation toward targetDir. The instance has already copied the template's old transform, so it is always one spawn behind. The first triangle gets whatever the template held at startup, which is why tests could assume a heading of 0.

I still want to create the instance before the random search. It probably matters for the FindGameObjectsWithTag("trCont") count, and the stale instance sitting at the previous place looks like what the distance check measures against, though I need to confirm that. So I will keep a reference to the clone and, after the rotation is set, copy the template's position, rotation and localScale onto it. Tests that assumed heading 0 or moved State.obj before Play need to act on the spawned triangle instead, and a test should check that two different Random seeds give different first headings.